When a model entry is built through its collection constructor or by deserialization, its sub-object list can arrive in any order, for example with the higher object id first. Removing a child from such an entry then quietly does nothing, because the lookup assumes a sorted list, so the stale child stays in the snapshot. Removing a child should always take it out of its entry, whatever order the entry's list is in.

Today the private Add and Remove helpers of the model entry run Array.BinarySearch directly on the stored array. Their comments say they need the array sorted by the default comparer. Entries built by the collection constructor or by deserialization are not sorted on entry, though; a snapshot lists its roots in the order of its views. With two roots stored highest first, the binary search can miss the element that is there. Remove then returns the array unchanged, and WithoutObject leaves the child in place. Add has the same flaw and can insert a duplicate.

Both helpers could instead rely on every constructor sorting on entry. But deserialization paths are harder to pin down, and I would still need to check each one. Sorting a copy inside Add and Remove with Order() before the search is local and always correct, at the cost of an extra allocation. It also means the helpers now return a sorted copy, not the very input array, when nothing changes, so the comments need rewording. The test builds a snapshot entry with two roots in descending order, removes the second, and asserts that only the first remains in SubObjects.